When a data table or dictionary asset such as RichText.txt or Default.xml is missing or fails to load, the Player should still start and reach the login view rather than stalling at startup. A failure to load one of these optional assets should not hold back the rest of the start, and a test should prove it.

The test file already has tests that play until View/Login and check for "shown View/Login". None of them exercises a project whose assets are incomplete. The Player takes a --project argument, and I can point it at a temporary folder. I'll copy every file under the repository's Assets folder except those ending in RichText.txt and Default.xml. That way only the data table and the dictionary go missing, and everything else loads as usual. To find the repository root, PlayerSession needs to expose its root path, so I'm adding a public RootPath that returns s_Root.

The startup code probably needs the matching fix. A failed load of either asset has to finish or report failure instead of leaving the start procedure waiting. I still have to confirm in that code what a missing file does today. The test plays "until View/Login 40" and asserts that the login view is shown. Copying with relative paths keeps the folder structure, so other lookups still resolve. Afterwards I delete the temporary project folder.